The journal view's filter list leaks memory. Each time the filter settings are loaded or saved, the code builds a new XML serializer with a custom root element, and .NET generates a dynamic assembly for each one that is never unloaded. In a long-running session, memory use grows with every save or load. The save/load behaviour and the XML format must stay exactly the same, but memory must no longer grow.

Right now both the load and the save paths in FilterDataContainerList build an XmlRootAttribute with ElementName "CustomRoot". Each path then calls new XmlSerializer(typeof(FilterDataContainerList), xRoot). The framework only caches the generated serializer assembly for the XmlSerializer(Type) and XmlSerializer(Type, String) constructors. The overload that takes a root attribute emits a fresh temporary assembly on every call, and an assembly cannot be unloaded from the default AppDomain. Every settings round-trip therefore adds a permanent assembly. The fix is to keep one serializer in a private static field, serializer_. The first caller creates it and later callers reuse it. Both methods use the same type and the same root name, so a single shared instance works for both.

I could have used a dictionary cache keyed by the root name, but only one configuration exists, so a single field is enough. The lazy ?? assignment is not locked. Two threads could race and each create a serializer, which costs at most one extra assembly and is harmless, because a serializer can be shared across threads for serialize and deserialize. To test this, serialize and then deserialize a list several times, check the round-trip output, and check that the loaded assembly count stays flat after the first call.